Hook objects don't expose their kind the way the catalogue lists and the hook-type checks expect, so the class doesn't fit the code around it. The Tegalit branch of the fastening lookup also calls the wrong check, so Tegalit hooks may get the wrong fastening.

Right now `getBefestigungsmittel` tries its checks in a fixed order: `istBiberschwanz`, then `istHakenStandard`, then `istTegaHaken`, then `istStockschraube`. The Tegalit branch is the odd one out. It calls `istTegaHaken`, which does not follow the naming of the other predicates or of the `TEGALIT` value it returns. I want it to call `istTegalit`. I still need to check that `istTegalit` is defined on the partial class and matches the Tegalit article, and whether anything else calls `istTegaHaken`.

The hook-type checks compare an exact, case-sensitive Art, but `Haken` only carries `Artikelnummer`. The catalogue lists hold the hook kind as its article number. So I will add a read-only `Art` that simply returns `Artikelnummer`. An alias cannot drift the way a second stored field could. I prefer it to rewriting every comparison to use `Artikelnummer`, because the catalogue side speaks of Art. There is an edge case: a hook with no article number gives `Nothing` for `Art`, and case sensitivity stays as before. Tests should pin three things: a Tegalit hook maps to `TEGALIT`, `Art` equals `Artikelnummer`, and the other branches keep their order and results.